Under Mono, switching to another report from the main window's menu does not take focus from a text box on Page 1. The box only loses focus after the new report is open, and its pending edit gets saved into the newly opened report's data. Edits must only ever be saved to the report they were typed for.

On ICFMR_Page1, every field change goes through ExecutePage1Update, which runs the SQL against clsCommonFunction.Con with no check on which report is current. Under Mono the menu takes no focus, so a box's leave handler fires only once CurrentDataSelected already points at the new report. The old report's value is then written to the new report's Page1. I plan to record CurrentDataSelected in a LastDataSelected field when dataselected loads the page. ExecutePage1Update will then exit early if the two differ. This guard in the single update path covers every control. Forcing focus off the box before the menu acts would have to be done per platform, and it is more fragile.

The test calls dataselected, switches CurrentDataSelected to a different report key, and types into and leaves Txtcity. It then asserts that Pg1_City is still DBNull. The teardown has to reset CurrentDataSelected to Nothing so this state does not leak into other tests.